The template attribute readers in the MarineLetter models call ToString() on XmlAttribute.Value, which is already a string. The call does nothing and makes the code look as if a conversion were happening. I want these readers to return the attribute text directly, with the same results and the same fallback behaviour as today. This is part of a wider tidy-up of redundant casts and conversions across the modules.

Four helpers read values from the XML template. Two read attributes on the /template root and two read attributes on a /template/field node selected by name. Each one takes Attributes[attrName].Value and calls ToString() on it, sometimes before passing it to Convert.ToInt16. Value on an XmlAttribute is already a string, so ToString() returns the same string. Dropping it changes no output for valid input. I am not swapping the pattern for null-conditional access or TryParse. That would change when the catch (Exception) fallback fires, and this is meant to be a no-behaviour-change cleanup.

The edge cases should stay as they are. A missing node or attribute throws a NullReferenceException at the Attributes or Value access, and the catch still handles it. The same goes for non-numeric text or values outside the Int16 range of -32768..32767. The field name is still concatenated into the XPath unchanged. The same ToString removal probably needs a look wherever Margins attributes are split, and the other redundant casts in the view models go with it. A test should pin down that string and Int16 reads return the same values as before, and that missing or bad attributes still fall through to the catch path.